The OOTD page does not work in the Mac client. The "pick from catalogue" dialog calls product and asset listing methods and helpers that this client probably lacks. The mode selector, the clear button, the loading placeholders and the dialog footer all refer to names or parameters that do not resolve here. The saved OOTD project is also never restored when the page opens, and never saved when the user leaves it.

The dialog should list garments page by page. It should show each garment's usable, non-deleted images as local thumbnails labelled by image type. The project should persist and resume across visits to the page.

The catalogue dialog loads a page of products with `client.ListProductsAsync`, passing the search text, offset and page size. When a product is picked it calls `client.ListAssetsAsync`, filters with `OotdSupportedAsset` and labels each tile with the record's target and seq. It uses `Summary(product, "id")` for the garment id. It fills the loading placeholders with a `Muted` brush and passes a `gap` argument to `DialogLayout.WithFooter`. The page header wires its clear button to `OotdClearAllAsync` and builds its mode segments with `OotdModeButton`. As far as I can tell, none of these resolve against what this client offers. The Mac client appears to expose only a generic `ListAsync(path, token)` plus `DownloadThumbnailAsync(garment, recordId, token)`.

I'll keep the dialog's structure and point it at those calls. Products come from `garments?limit=20&offset=…`, with offset 0 on a fresh load, so the existing rule "a full page of 20 means there may be more" still holds. Records come from `garments/{escaped id}/records`. Records are plain JSON elements with no local file path, so I need a path to hand to `MacShell.Bitmap`. I'll write each thumbnail to `thumbnails/<record_id>.jpg` under `root`. If the file already exists I reuse it rather than download it again. The batch cover code already keeps a garment thumbnail cache, and I could route through that instead. But it expects a content hash and a team scope that this dialog does not hold, so a simple exists-or-download is enough here.

I'll define `Summary` and `OotdSupportedAsset` locally in the dialog method, because nothing else uses them. `Summary` maps "id" to `garment_id`. It maps "code" to `style_no`, falling back to `name` when the style code is empty. Anything else is a direct field read. An asset qualifies when its kind is ASSET, it is not deleted, and its type is one of PRODUCT_SOURCE, WEAR_REFERENCE, DETAIL, LOOK_BOARD or MODEL_PHOTO. Each tile now shows `OotdTypeLabel(OotdAssetType(...))`, because records probably do not carry target and seq in the same form. Some smaller fixes go with this: the placeholder brush comes from `MacDesignTokens.TextMuted`, the footer argument is named `spacing`, and the clear button calls `ClearOotdAsync`.

The main edge case is the record id used as a file name. An empty id, or one whose `Path.GetFileName` differs from itself, is skipped. Otherwise it could create a file outside the thumbnails folder, or a file with no name. I create the directory before writing, and pass `lifetime.Token` to both the download and the write, so closing the dialog cancels the work. Thumbnails are fetched one at a time, so a product with many images loads slowly. That is acceptable for a picker.

For the mode selector, I'll give `OotdModeButton` as a local function inside the page builder. It creates a `RadioButton` in the "OotdInputMode" group with the "photo-segment" class and a tooltip, calls `OotdSetInputMode` when the button becomes checked, and adds it to `modes`. I'll also add attach and detach handlers. Attaching sets `ootdAttached` and calls `RestoreOotdProject`. If scene generation is pending and not already running, it clears the pending flag first and then starts `OotdResumePendingScenesAsync`, so a second attach cannot start it twice. Detaching clears `ootdAttached` and calls `OotdSaveProject`. I still need to confirm that these handlers are subscribed on the workspace control and that those fields and methods exist elsewhere.

Tests should check several things. `OotdSupportedAsset` should reject deleted records, non-ASSET kinds and unlisted types. `Summary` should fall back to the name when the style code is empty. Record ids containing path separators should be skipped. An existing thumbnail should not be downloaded again. The offset should reset to 0 on a non-append load. Attaching with a pending scene should resume it exactly once, and detaching should save the project.